FrameworkApplication exposes more public surface than it should. The plug-in search section name and the splash screen, autostart and entry-point path strings are public constants. The application context, command-line arguments and current state are public properties. Subclasses can also swap the shutdown handler. Callers and tests have started to depend on these internals, which makes the class harder to change. The public surface should shrink to what applications actually need. The class documentation should still tell plug-in authors which configuration section and extension paths the application reads, and what it expects to find there.

Today the class publishes four string constants: SearchPathSectionName, SplashScreenPath, AutostartPath and EntryPointPath. It also has public getters ApplicationContext, CommandLineArgs and CurrentState, and a protected SetShutdownHandler that checks the handler with Check.EnsureNotNull and then replaces m_shutdownHandler. None of these is part of the lifecycle contract that Run and Quit offer. They let outside code read the running state machine (m_state.State) or swap the shutdown decision mid-flight, and that is the coupling I want gone. Name and GetExtensionManager stay as they are, because those are what applications genuinely use.

I considered marking the members obsolete or making them internal, which is the pattern c_logServiceId already follows. Internal would still let code elsewhere in the assembly reach the constants, though, and nothing here needs that. So the constants become private and the properties and setter go away entirely. The catch is that the path strings were the only place a plug-in author could discover the splash screen path and the search path section. I am moving that knowledge into the class summary. It will say that the splash screen lives at "Application.SplashScreen" and that SearchPlugins looks for *.plugin.xml files in the locations from the "SearchPath" app.config section (SearchPathConfigurationHandler), falling back to the application root directory. It will also say that IAutostartCommand/ICommand objects go under "Application.Autostart" and that an IEntryPointCommand or ICommand goes at "Application.EntryPoint". The strings are stable extension-point names, so documenting them is enough.

Removing SetShutdownHandler breaks any subclass that calls it. Where m_shutdownHandler gets its value otherwise, and whether any derived application in the solution still calls SetShutdownHandler, CurrentState, CommandLineArgs or ApplicationContext, still needs a look before I remove them. The same goes for any code that references the constants by name. Quit should keep consulting the ApplicationShutdownRequestEvent subscribers and the shutdown handler first, and I will not touch that path.

The framework-core tests need updating. The failing-plugin test currently asserts that FrameworkApplication.Instance.CurrentState equals State.LoadPlugins after the RequirementException. That assertion has to go, and the remaining checks still pin down the behaviour: the message contains "Test.Nowhere" and "shutdown" is recorded in Calls. The full-run test declares an unused list of states, which I will drop. The tests should keep verifying lifecycle order through recorded calls rather than through state introspection.